Trails sometimes draw stray, stale segments. Entries in the render stack beyond the live count keep old copies that still report alive, so they get counted and drawn. The plain trail should also render with its vertex colours and texture. Only current trail vertex pairs should be drawn.

The loop over MAX_TRAIL_VERT_PAIRS counts every _RenderStack entry whose IsAlive() returns true. Entries past the ones filled this frame are never reset, so they still hold copies from earlier frames. The existing comment already admits that cnt can include stale pairs. My fix is to clear every entry from cnt up to MAX_TRAIL_VERT_PAIRS right after the filling loop and before the cnt > 1 check. Then the unused tail cannot report alive on the next pass. I prefer this over having the counting loop stop at the first dead entry, because clearing keeps the stack itself correct for any code that reads it. I still need to check that Clear() exists on the pair type and leaves IsAlive() false. The stale-pair comment will no longer be true, so it goes.

For the plain trail effect, I'm also turning on VertexColorEnabled and TextureEnabled on the BasicEffect. Without them, the per-vertex colour and the texture are probably ignored. The existing comment says Alpha = 0.5f halves the per-vertex alpha, and that only holds when vertex colour is on. A test should shrink a trail from many pairs to fewer and check that cnt and the drawn pairs match only the live ones.